The void-returning interop wrappers on DevicesInputHandler (Init, Destroy, DialogOnClick, the constructor and the Init callback for ControllerStateChangedEvent) each store the result of il2cpp_runtime_invoke in a local that is never read. This is dead code. It adds unused-variable warnings and suggests the native return value matters when it does not. The same pattern appears in the other generated wrapper classes. I want these void calls to stop keeping the unused result. Behaviour, argument marshalling and native exception reporting must stay exactly as they are.

In DevicesInputHandler, every void wrapper follows the same sequence. It checks that this is non-null via Il2CppObjectBaseToPtrNotNull. It declares exceptionPtr and, where the method takes arguments, fills a stackalloc'd pointer array. It then calls il2cpp_runtime_invoke with the method info pointer, the native this, the arguments and out exceptionPtr. Finally it passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into a local named returnPtr that nothing afterwards reads. This holds in Init, Destroy, DialogOnClick, the parameterless constructor and _Init_b__5_0.

The cause is simple. These methods return void, so the native call's return pointer carries nothing the managed side uses. The only output that matters is the exception pointer. Keeping the result in a named local is noise. It produces unused-variable diagnostics, and a reader could think the returned pointer needs handling, for example unboxing or release. The fix is to call il2cpp_runtime_invoke as a bare expression statement and drop the assignment.

Other options exist. I could discard explicitly with an underscore assignment, suppress the warning, or leave the local and add a comment. A discard still suggests the value was considered and thrown away, and suppression hides the signal everywhere. Since the method is void, the plain statement form is the most honest. Wrappers that return values must keep their locals, because they read and convert them. I apply this only to calls whose result is really unused. The explicit null check on this before the invoke stays, as does the comment about rethrowing the native exception.

The edge cases concern evaluation order and side effects, and none of them change. The call expression and all its arguments are evaluated the same way with or without the assignment. Il2CppObjectBaseToPtrNotNull still runs, so a null this still fails before the native call. The args array for DialogOnClick, including the string and the two byref pointers for buttonData and result, is built before the invoke exactly as now. _Init_b__5_0 still uses Il2CppObjectBaseToPtr, so a null controllerStateChangedEvent is still passed as a zero pointer. The out exceptionPtr is still definitely assigned by the call, so RaiseExceptionIfNecessary compiles and behaves the same. The constructor still chains to the pointer constructor with il2cpp_object_new before invoking the native ctor.

The same dead local appears in other wrapper classes under various names: result in RequestResendVerificationEmailEvent and its Context, and intPtr3 or intPtr in OpenBookmarkEventContext, where some calls go through il2cpp_object_get_virtual_method. Those need the same treatment so the codebase stays consistent. I will search for other void wrappers that assign the invoke result and never use it. I must be careful to touch only methods whose local is never read.

Testing needs no new behaviour. The main thing to confirm is that the project builds and the unused-variable warnings for these locals disappear. Beyond that, a test should check that calling one of these wrappers where the native side throws still surfaces a managed exception through RaiseExceptionIfNecessary. It should also check that calling on a null or collected object still fails at the NotNull conversion, which would catch a broken exception path.